When the gacha effect spawns a copy of itself and plays it, the play step looks for the general effect component on the new object rather than the gacha one. This fails or plays the wrong effect on gacha prefabs. The spawned gacha copy should play through its own gacha effect logic.

In `CSPlayEffectGacha`, two methods do the same thing. Each creates `newGo`, deactivates this object, then calls `GetComponentInChildren<CSPlayEffect>()` on the new object and invokes `Play(PlayEndCB, IsAutoDestroy, float.MaxValue, IsAutoHide)` on it. One method returns the object. The other returns the float that `Play` reports as the spend time. The lookup targets the generic class, but the object being cloned carries a `CSPlayEffectGacha`. On a gacha prefab that probably lacks `CSPlayEffect`, the lookup returns null and `Play` throws. Otherwise it runs the generic effect instead of the gacha one. This looks like a copy-paste from the generic class that never had its type renamed.

The fix is to look up and type the local variable as `CSPlayEffectGacha` in both places. The `Play` call keeps the same arguments, and the second method still returns the float from it. I should confirm that the gacha `Play` overload accepts these four arguments and returns a float. A test should instantiate a gacha prefab through both methods and check that the gacha component's `Play` runs and its end callback fires.